In the two-way race mode, the in-game check for cars ahead in the player's lane looks at the wrong set of AI cars, and another mode looks at the two-way set instead of the normal one. Each mode should check the traffic that actually drives in it.

Right now this check works out the player's currentlane and scans AICars when Shared.Instance.mode is 1, 2 or 4, and AICars2Way only when the mode is 3. For each car in that lane it compares the car's z position with CurrentCar's z against f. The mode numbers are mapped the wrong way round: mode 2 is the two-way mode and mode 3 is a one-way mode. So in mode 2 the scan walks the one-way array, and mode 3 walks the two-way array. Either way the lane check looks at traffic that is probably not on the road, so the check does not respond to the cars that are actually there.

The fix is to swap the two numbers in the conditions: 1, 3 and 4 go to AICars, and 2 goes to AICars2Way. I am not adding a new mapping. Other code that branches on mode, such as the code that spawns or fills the two arrays, probably uses the same numbering and should be checked so it matches. A test can use the Race(mode) helper to start mode 2, place a car from AICars2Way ahead of the player within f, and check that the check reacts to it. It should also confirm that mode 3 still uses AICars.